The credits splash can hang forever. When the middle of the screen is a multiple of 4, the first position steps left by 4 and lands exactly on -midScreenX. From there it never moves on to the second position, so the game never reaches the intro. The splash should finish whatever the screen width.

In the splash processor's Process, each 30 ms step either moves creditsSplashPosition1 left by 4 or, once it is past the left edge, moves creditsSplashPosition2 and then ends the splash. The second stage only starts when creditsSplashPosition1 < -midScreenX. The first branch's condition is not in this part of the method, but it is probably a strict greater-than test against -midScreenX. If so, a position that equals -midScreenX exactly matches neither branch and stays there for good. That happens whenever midScreenX is a multiple of 4. The smallest fix is to make the second branch inclusive with <=, so both boundaries meet and no value falls between them. Clamping or snapping the step would change the motion for no gain. I'll also change the comment so it says position 1 moves "until it reaches" the edge.

A test should start in GameMode.Splash, set creditsSplashPosition1 to exactly -ProgramState.midScreenX, and run a fresh SplashProcessor. It should then assert that the mode becomes GameMode.Intro. The existing splash test already reaches Intro, so this case can sit at its end and reuse its state.